In the test map scene, tapping a level button on the map does nothing, so no test can confirm that tapping an unlocked level selects it and tapping a locked one is refused. The test scene should route map taps to the level buttons the way the real game does.

The test scene helper builds the map camera, "CameraMap", with only a Camera and a CameraSelectLevel. UI clicks are probably dispatched by UICamera raycasting through a camera that carries that component. Without one on the map camera, a simulated mouse press over a "pulsador" button most likely never reaches its collider or its handlers. Adding UICamera to the map camera is the least invasive fix and mirrors how the real scene is probably wired. Faking clicks by calling button methods directly would skip the input path that the test is meant to cover.

Each button also gets a TargetCamera from MenuScene.Fill. I am pushing that camera's local position back to z -20 so it sits in a sensible spot and does not overlap the button. I still need to check how TargetCamera is used when a level is selected. The new test should pin down both outcomes: with level 1 complete, tapping level 2 makes CurrentLevel 2, and a later tap on locked level 3 leaves it at 2.